In ByteBuffer, the sub-buffer method and the raw byte read use vague local names. In the sub-buffer method, a variable called startIndex actually holds the cursor for the new buffer, not an index into the source data. Both methods also name their result array "temp". This makes the offset arithmetic easy to misread next to startPosition. The names should say what each value is. Behaviour must not change.

In the sub-buffer method, the value named startIndex is ReadCursor minus startPosition. It is clamped to zero and then assigned to the new buffer's ReadCursor. It never indexes into Data. That job belongs to startPosition, and having both names side by side invites confusion. I'm renaming it subCursor, which matches the comment about keeping the sub buffer's cursor at the same absolute position. The copied array becomes subData, since it is the sub buffer's contents. In the raw read method, "temp" is really the returned bytes, so I'm calling it bytes. I considered reshaping the clamping or dropping the Data.ToArray() copy while I'm here, but that would mix a behaviour change into a readability cleanup, so I'm leaving the logic exactly as it is.

The order of operations stays the same. The cursor is computed from the original startPosition before startPosition is clamped to Data.Count. The length clamp and the cursor clamp also stay where they are. Because these are locals only, no callers need changes. The existing behaviour is still worth pinning in a test. With cursor 10 and start 4, the sub cursor should be 6. A cursor before the start should clamp to 0. With count 8, start 6 and length 5, the length should come out as 2. A raw read should advance the cursor by the number of bytes actually returned.